The UI tests cover only the first start and admin login. Several everyday paths have no coverage, and a regression in any of them would go unnoticed. These paths are:

- switching user from the menu, including a wrong password and a retry;
- cancelling the login dialog at startup;
- picking a language from the menu, which should relabel the menus and still be selected after a restart;
- the About box showing the version.

I want automated tests that drive the real windows through these flows and check the title, menu state, log and settings. The harness must also keep working when a step opens another modal window.

The test harness already drives the application with a queue of steps. On each tick it finds the last visible open form. If the next step's readiness check accepts that form, it dequeues the step and runs its action right there, inside the tick, catching any exception into `chyba` and exiting the thread. That works while an action only reads a form or closes it. It breaks once an action opens another modal window, such as choosing the user-switch menu item, which brings up a login dialog, or the About item, which brings up a message box.

The cause is how Mono treats a timer: it holds the timer back while its Tick handler is running. If the action runs inside the Tick and opens a modal window, that Tick never returns while the window is up. No further ticks arrive to answer the window, and the test hangs.

I keep the dequeue and the readiness check inside the tick, so a step is still consumed exactly once. I post the action itself to the form with `BeginInvoke`, so the Tick returns first and the timer keeps firing while the new window is open. The catch moves inside the posted delegate, so a failing action still records the error, clears the queue and exits the thread.

I considered running the actions on another thread, but it would touch controls off the UI thread. I also considered stopping and restarting the timer around each action, but that still leaves the modal loop blocking inside the Tick.

With that in place, I can write the flows I care about. For switching user, I add a user "jan" with `TPasw.WriteAdd` at level 2. I log in as admin, open `heselToolStripMenuItem`, and enter a wrong password. The test should pin the exact message "Wrong user name or password" and then a successful login as jan. It should also pin a title containing "User:jan / COM RF", the configuration menu being disabled for this user, and the log's LOGIN entries reading admin then jan, in that order.

For cancelling the first dialog, I close `DlgHeslaProsta` and wait for the main window. Then I check that the title has an empty user ("User: / COM RF"), that configuration is disabled, and that the log records "ERROR" as the user name.

For the language test, I take the last item under `toolStripMenuItemLanguage`. First I blank the text of `SouboryMenuItem`, then I click the item, so the "&Commands" check proves the menu was relabelled and not just left as it was. The ini's `Language`/`actlanguage` value should be a culture whose display name matches the clicked item. A second run of the robot then checks that the same item comes back checked, which is the restart case. I also check directly that the resource lookup for "Povely" under cs-CZ yields "&Povely". That way the Czech resources are known to load, even though the test clicks a different entry.

For About, I only assert that the message contains " ver:1.0.0", and not its full text.

An edge case is the readiness predicates for the main window. After the switch it has to wait for "User:jan" in the title, and after the cancel for "COM RF". Otherwise the step could fire on a form that is not yet updated. Each test starts from `Robot.Priprav()`, so every test starts from clean settings and no state carries over between them.